The test helpers are duplicated and fragile. Several test classes each carry their own message-pumping loop and their own way of locating the stubs folder. The stubs folder is found from the app domain's base directory, which depends on how the runner hosts the tests. Default form instances that a test never shows are left alive after cleanup. A shared helper should wait on a condition with a timeout, and cleanup should leave no stray forms behind, so the tests stay reliable and easy to write.

FormDriver today has UseStubCharacters, which starts from AppDomain.CurrentDomain.BaseDirectory and walks up until a "stubs" folder exists. Under some test hosts that base directory is not where the test assembly sits. I will anchor the search on the directory of GetType(FormDriver).Assembly.Location. The walk is still unbounded: if no ancestor holds "stubs", it eventually steps past the root. That problem stays as it is.

Pump(milliseconds) only pumps for a fixed time, so tests either wait too long or loop around it by hand. AgentTests has its own Pump(condition) with a 20-second cap. AlarmActionTests builds a Date-based loop around Pump(100). ClockFormsTests keeps a private Pump that spins on DoEvents without sleeping. I will add PumpUntil(condition, Optional milliseconds = 20000). It runs on a Stopwatch rather than Date.Now, so wall-clock changes cannot distort it. It returns True once the condition holds and False once the time has passed, and it checks the condition before any pumping, so a condition already true costs nothing. Pump then becomes PumpUntil with a condition that is always False. The private copies go, and callers switch to PumpUntil.

CloseAll disposes only the forms that are open. The default instances in My.MyProject.Forms (ClockForm, EventsForm, StopwatchForm, TimeZoneForm) can be created and never shown, for example by a test that only sets properties on ClockForm. Setting each one to Nothing disposes it now, before a finalizer meets it later, and the next test gets a fresh instance. Tests should cover both outcomes of PumpUntil, True before the timeout and False after it, and should check that CloseAll leaves none of those default instances behind.